The passport info list message can't hold any passport entries right now. Serializing or deserializing it drops every passport, so the client never receives the list of passports. It needs to carry a repeated collection of passport info entries, matching the message schema.

Today CppMsgPassportInfoList is a protobuf-net contract that implements IExtensible and has no members. Any payload sent under it gets no typed data: field 1 ends up only in the extension object, and callers have nothing to iterate. The schema probably defines a repeated field of CppMsgPassportInfo, so the generated class is stale. I'll add a read-only List<CppMsgPassportInfo> backing field, initialized at declaration. It is exposed through a getter-only infos property tagged ProtoMember(1, Name="infos", DataFormat Default). This is the usual generated pattern for repeated fields, and protobuf-net appends to the existing list, so no setter is needed.

The same regeneration renames enum members. PassportState.Normal becomes PassportState_Enable, so the info-scene checks that compare info.state and passportNow.state against Normal must switch to the new name. Other uses of Normal probably need a look too. A test should round-trip a list with several passports, plus an empty list, and check that order and count survive.